In the length-measure tool, double-clicking does not finish the line. After the double-click, moving the mouse still changes the displayed length, so the number the user was reading is lost. A double-click should end the line at the clicked point, and the length label should then stay fixed however the mouse moves afterwards.

Today the map test moves to (240, -80) and sees "길이: 70.000". It then fires only a MouseDoubleClick there and moves to (0, 0). The expected label becomes 30.000, so the length still follows the cursor after the double-click. That expectation records the bug, not the intent. I am changing the expected value to stay at 70 after the move away.

I also want the test to send what a real double-click produces: two single clicks at the same point before the double-click event. The tool has to cope with that sequence. Those extra clicks probably add vertices on top of the last one, which must add zero length, so the label should still read 70.000. The test should pin down one thing: that the value from before the double-click is unchanged after a later MouseMove. Separately, the shared Host test fixture only attaches the status-bar handler when asked, because its timer keeps running. The timer-sensitive test opts in with Host(true).